The sequence of logging in through the login window's fake-server skip button and waiting until the lobby has loaded exists only inside one login test. Other test classes need the same starting point. They should be able to reuse it instead of copying the steps, so all tests start from the same known lobby state.

Right now SkipLogsInToFakeServerAndJoinsLobbyWithAvatarAndHud calls OpenLoginForm, taps the groupNotLoading/btnSkip button, and runs EngineLoop until LevelBase.instance is loaded and LevelManager.instance.currentLevelID is "1446". Only then does it assert on the fake-server mode, the level name, and the avatar. Tests in other classes that want to start in the lobby have no way to reach that sequence. They would have to rewrite the tap path and the wait condition, and those copies would drift apart.

I'll move those three steps, including the "lobby not joined" assertion, into an internal static helper on LoginTests, and have the existing test call it first. Keeping the assertion inside the helper makes any caller fail with the same clear message. Internal static is enough for other test classes in the same assembly to use it. The existing test should keep all of its later assertions unchanged, so it still checks that the helper really leaves the game logged in and in the lobby.